Under Mono, opening "generated certificates" from the main menu (menu 1200267, budgets module) and then cancelling its initial search breaks the main menu. The screen is closed while the menu is still in the middle of showing it as an MDI child, and Mono's MDI manager fails on that. Cancelling should simply close the screen and leave the menu exactly as it was, as it does on Windows.

Today FormCertificacionGenerada_VisibleChanged closes the form straight away whenever abrir is false. Since the screen is an MDI child of the menu, that Close runs inside the menu's own Show of the child. Windows tolerates this. Mono's MDI manager does not, because it is still mid-Show when the child disappears. The fix I want is to defer the close with BeginInvoke(Close) so it runs after Show has finished. I also want to guard on Visible, so that the VisibleChanged fired by hiding or closing does not queue a second close. Closing somewhere earlier, such as Load, might avoid the Show path. But the Load path probably runs the same search and would need more restructuring. Deferring keeps the existing logic intact.

The test should reproduce the real conditions. That means the menu shown, as it is after login, so the child actually lands in the MDI area. Then menu 1200267 runs through Loader.execute with MODULO_PRESUPUESTOSOBRA, and the search dialog is answered by closing it. Application.DoEvents is needed so the queued close actually runs. The test then asserts three things: the notice mentions "Abrir la certificación", the menu's MdiChildren count is unchanged, and no FormCertificacionGenerada remains among the open forms. The menu is hidden again in a finally block so other tests are not disturbed.